The article master panel has several faults. When the global barcode scanner is offline, the panel's mouse-move tooltips stop working. Closing one panel shuts down the shared global scanner, which breaks scanning in every other window that still uses it. Reading the article-type filter throws when nothing valid is selected in the type combo box. Tool articles that have no tool ID assigned never show their marker icon in the list. Tooltips and the icon should work, the shared scanner should stay usable, and an empty filter selection should read as no filter.

In the constructor, when the global `User.BCD_Scanner` is used and it is not `Online`, the code sets `iterm` to null and returns. That return leaves the constructor before the MouseMove and RequestToolTip handlers at its end are attached, so tooltips are lost. I drop the return and instead guard the `Customize()` call with `iterm != null`, letting the constructor finish. In dispose, the handler is detached and then `iterm.Close()` runs on whatever `iterm` is, even when it is the shared `User.BCD_Scanner`. I want to keep the detach but skip `Close` when `iterm` is that shared instance. A panel-owned scanner is still closed as before. The comments in both places need rewording to match the new behaviour.

The `FilternNachArtikelTyp` getter does a hard cast of `cobArt.SelectedItem`, which throws when the selection is of another type. Switching to `as` returns null instead. This only compiles if `ArtikelTyp` is a reference type, which its use with `as` probably implies, though I should confirm it. Callers of the getter probably need a look to see whether they handle a null result.

In the list update, the Werkzeugartikel icon is set on a fresh `ListViewItem` that is then overwritten by `FindByTag`, so the assignment never reaches the visible row. I move the check inside the `ArtikelItem != null` branch so it applies to the found item. The new empty `ListViewItem` is now pointless, but harmless.

Tests should cover four cases. With an offline global scanner, the tooltip handlers are still registered. Disposing a panel that uses the global scanner leaves that scanner open. The getter returns null when nothing is selected. A tool article with `WerkzeugID` 0 gets image index 1 in its list row.